Progress made in a session that starts in a level with no trees, such as the cave, is not saved: loot taken from a chest there is gone after a restart. Every level needs to save progress, whether or not it has trees.

Right now the level setup creates the "Trees" object and its TreeLoader, and assigns it to contr.tree_loader, only when trees.Length is greater than zero. For a treeless level like the cave, tree_loader stays null. Saving probably goes through the tree loader somewhere, or a null check on it skips the save path. That would explain why taking chest items in a session that begins in the cave never persists. Guarding every caller against a null tree_loader would spread the special case around. It is simpler to always create the TreeLoader, even when it has nothing to place. With zero trees the loop just doesn't run, and the loader exists as an empty container.

I still need to look at what TreeLoader does with no children, to make sure its load and save logic works on an empty set. The test should start in the cave, open a chest and take all, then restart and check that the item appears in the backpack.